The level scene's builder offers factories for a question box and a text fader. Nothing in the game ever opens either of these. The summary admits this: they are built "for a caller to drive", and the only caller is a test. That leaves public scene-building surface the game doesn't use, and it blurs what the level scene actually contains. The scene builder should describe only the screens and dialogs the game really opens. The question box and fader behaviour should stay covered by tests, which can set those objects up themselves.

Today the partial Scenes class for the level has two extra factories, QuestionBox and TextFader. Each one wraps Engine.Build and creates the component by hand. QuestionBox makes a window, a title and text label, and OK/Cancel buttons that message OnButtonMessageOk and OnButtonMessageCancel, then points both handlers at one GameObject. TextFader wires up fade timings and a completion message. The class summary itself says nothing in the game opens these. The one place they are used is probably the screen test, which drives a question box with Show(..., false) and a fader that notifies a receiver.

I'm removing both factories and trimming the summary sentence so it lists only the victory and defeat screens, pause menu, status box and help box. The alternative would be to keep them and mark them test-only. That keeps the scene code describing things no scene holds, so I prefer to move construction into the test. The test needs its own small Child, Label and Button helpers. Label has to add a UILabel and return the UILocalize. Button has to add a BoxCollider and a UIButtonMessage with a target and function name, which mirrors what the scene helpers do. The test also gains System.Linq for the fader's label array. Once TextFader is gone, the Select call here may be the last Linq use in this file, so I need to check whether its using directive becomes unused.

The tests should keep pinning the same behaviour. The question box shows its text and hides Cancel when asked. OK and Cancel reach the handler in order, "ok" then "cancel". The fader fades its labels in turn and then sends its message to the target. I'll also grep for any other callers of Scenes.QuestionBox or Scenes.TextFader before deleting them.